Confirm-key checks across the game read the key table by the bare index 4, as in Main.keys[4]. That number says nothing about which action it means and is easy to get wrong. Confirm reads should name the action they mean, with no change to in-game behaviour.

In FightingGame, the combo cancel inside the attack coroutine and the attack trigger in the per-frame input check both test Input.IsActionJustPressed(Main.keys[4]). A comment in DarkJailEvents even repeats the 4. Many other places repeat the same literal: the battles, menus, settings, events, and the player. So I'm switching every Confirm read to a named Main.Keybinds.Confirm index. That way the meaning lives in one place, not in a magic number scattered through the code.

I still need to check that Keybinds.Confirm resolves to the same slot 4, and that it indexes Main.keys without trouble. If it's an enum, I need to confirm whether Main.keys accepts it directly or needs a cast. The other indices (0–3, 5, 6) stay numeric for now, so this is a partial cleanup. The DarkJailEvents comment that mentions Main.keys[4] probably needs updating too.

Behaviour should stay identical. A quick check is that pressing confirm still starts Attack, and that a second press during the cancel window still chains into the follow-up attack.